In the filter descriptor view's code-behind, the load handler and the localise-display-names click handler use single-letter locals (`p`, `t`). These are hard to read when scanning the logic. Rename them to descriptive names so the intent is clear, with no change in behaviour.

The load handler sets `_loaded`. It then reads `this.ViewModel.FilterDescriptorInfo` into a local called `p`. If that is non-null and its ParameterName is empty, it calls UpdateParameterName with the MappingType and MappingName. The click handler casts the sender to a Button and reads its Tag as a string into `t`. If that is not blank, it branches on whether it equals "FilterName". Nothing is broken. The only problem is that `p` and `t` tell the reader nothing, so the null check and the "FilterName" comparison take longer to follow than they should. I'm renaming them to `filterDescriptorInfo` and `tag`, which match what they hold.

This is a rename only, inside two methods. Conditions, calls and comparisons stay exactly as they are. I'll make sure every use in each method is updated, including any further uses of `tag` in the later branches of the click handler, so nothing still refers to the old names. No other file needs to change. There is no new behaviour for a test to pin down, so a clean build plus the existing behaviour is enough.